Several local names in the BLE device class say the wrong thing, and that keeps tripping up readers. In the battery read, the result of a can-read check is called as if it were about writing. The connection-state handler uses a single-letter parameter. The ventilation rate guideline is named after compression inactivity, and a single service count is named in the plural. Two awaits also go through a temporary only to return it. Please tidy these so the names match what the values are and the code reads plainly. Behaviour must not change at all.

The class works, but several names mislead. In ReadBatteryLevelAsync the result of BatteryServiceDefinition.BatteryLevel.CanReadAsync is stored in canWrite. Someone checking whether the battery characteristic needs write permission could easily be misled. The logic is right: if the level can be read, the value is divided by 100.0 into BatteryLevelPercent, otherwise -1 is stored. Only the name is wrong, so I am renaming it canRead and leaving the condition and both branches as they are.

In the guidelines setup the variable passed to GuidelinesServiceDefinition.VentilationRate.WriteAsync is a Guideline.VentilationRateGuideline, but it is called compressionInactivityRate. Compression inactivity is a different idea in CPR feedback, so the name points a reader at the wrong guideline. ventilationRate matches both the type and the characteristic it is written to. The switch stays exactly as it is: VentilationsOnly sets 20 to 30, HighPerformanceCpr sets 6 to 30, and the other protocols fall through to the defaults.

OnConnectionStateChanged takes its ConnectionState as c. The method is short, but the parameter is compared twice and passed to both ConnectionStateChanged and Scanner.Instance.OnDeviceConnectionStateChanged. connectionState reads better next to the ConnectionState property the Is* getters use. Inside the method that property is not shadowed, because a parameter with a different case is a distinct name. The order of events stays as the summary describes: property notifications, then the generic event, then Connected or Disconnected, then the scanner.

In the DFU check, serviceCounts holds one Count() result, so I am making it singular. The `<= 3` threshold and the trace text stay the same, apart from the interpolated variable's name.

The two reuse paths in connect and disconnect await the pending TaskCompletionSource into result and then return it. Returning the awaited task directly is the same, including how exceptions are rethrown. I am keeping the await instead of returning the Task itself. The methods are async and the surrounding code around DisconnectionTcs probably has try/finally and busy tracking, so dropping the await could change when cleanup runs relative to completion.

Nothing outside this file refers to these locals or the parameter, because they are all method-scoped. The parameter rename is invisible to callers unless something uses named arguments, which is unlikely for a private method. No test should need to change. The existing ones should still pass: the battery read storing -1 when unreadable and the level divided by 100.0 otherwise, the ventilation limits written per protocol, DFU detection at three or fewer services, and concurrent connect or disconnect calls sharing the pending result.